Some local variable names in the tab controller are misleading. The Twitter authorization code keeps the access token in a variable called `pin` and the token secret in one called `token`. The history-changed handler uses the garbled parameter names `sendwe` and `eargs`. Readers can easily swap the two Twitter credentials by mistake. The names should say what the values actually are, with behaviour unchanged.

Today, after building the integration helper, the Twitter flow calls `GetAccessToken(requestUrl, out token)`. It stores the return value, held in `pin`, as `TwitterAccessToken` and the out value, held in `token`, as `TwitterTokenSecret`. The nearby comment already says which value is which, but the names contradict it: the variable called `token` holds the secret, and `pin` is not a PIN at all. I'll rename them to `accessToken` and `tokenSecret` so the two assignments to `ApplicationSettings.Instance` read correctly at a glance. The order of calls and the `Save()` stay exactly as they are.

In the `CacheManager.Changed` handler, `sendwe` looks like a typo and `eargs` is an odd name. I'll use the conventional `sender` and `e`, and update the one `eargs.NewItems` read to `e.NewItems`. I still need to check that neither new name clashes with an existing local or parameter in the enclosing scope, since a lambda parameter named `e` or `sender` would fail to compile if one already exists. These are pure renames, so no new test is needed. Building the project and confirming that the existing history and Twitter-settings behaviour is unchanged should be enough.